The Player script is hard to read because many local names say nothing about what they hold. Examples are `num`, `num2`, `v`, `component`, `array`, `raycastHit2D` and `f18`. The helper that checks whether a tap lands on a UI element is called `CheckMouseDown`, which suggests it checks for a mouse press. Please rename these to names that describe their purpose: the chosen attack animation, the laser origin, the line renderer, the raycast hits, the combo counter and the random start fraction. Gameplay must stay exactly the same. This is purely a readability cleanup so future edits to attacks and gun effects are less error-prone.

The Player class has several methods whose local variables have throwaway names. In the sword branch of `Attack`, `num` starts as a random index into `attack`. It is then forced to 0, 1 or 2 based on the Rigidbody2D's vertical velocity. After that it is written to `GameController.attack` and used to pick the animation name and timeScale. The two line renderer setup methods call the muzzle position `v` and the LineRenderer `component`. The second gun's raycast method holds the hits in `array`, the loop variable in `raycastHit2D`, and a counter in `num2`. That counter is passed as the third argument to `GameController.instance.DestroyObject` and goes up once per hit. Further down, in a coroutine, `f18` is a random fraction used to slide `origin` toward `groundHit` before the segment is drawn.

The helper `CheckMouseDown` is the most misleading name. It returns `EventSystem.current.IsPointerOverGameObject` for the first touch's fingerId, so it answers whether the pointer is over UI. It does not check whether a mouse button is down. In the jump condition, the button press is tested separately with `Input.GetKeyDown(KeyCode.Mouse0)`, so the current name reads as if the press were checked twice. I'll rename it `IsPointerOverUI` and update the one call in the jump condition. It is private by default, so outside callers are unlikely. I still need to search the project for any string-based references, such as Invoke or SendMessage, before I'm confident.

For the locals I'm choosing names that match how each value is used. `num` becomes `attackIndex`. `v` becomes `origin`, which matches the name the neighbouring raycast method already uses for the same expression. `component` becomes `line`. `array` and `raycastHit2D` become `hits` and `hit`. `num2` becomes `comboIndex`, because `ui.Combo` is driven by the hit count and the counter likely feeds combo scoring. `f18` becomes `startFraction`. An alternative would be to pull the repeated origin expression, shared by both line renderer methods and the raycast, into a helper. That changes structure and is a separate refactor, so I'm keeping this pass to renames only.

Behaviour must not change, so I'll keep every expression intact. That includes the odd spacing in `num =2`, where only the name changes. The random range arguments stay the same. The 0.2f double-click time and the `Invoke("DisableAttack", 0.2f)` delay stay the same. The order of SetPosition calls also stays the same. The new names must not shadow anything in scope. `origin` is already used as a local in the raycast method and in the coroutine, but those are separate scopes from the line renderer methods. I'll confirm there is no field named `origin`, `line` or `hits` on Player. If there were one, a local with the same name would quietly hide it, and later edits could go wrong.

`IsPointerOverUI` still calls `Input.GetTouch(0)` unconditionally. That throws when there is no touch, for example when clicking in the editor. This is a problem that already exists, and this cleanup does not address it. I'll note it separately rather than hide a behaviour change inside a rename. Nothing else in the file needs to change beyond the renamed call site.

Since this is a rename-only change, the checks are about regression. The project should compile. A sword attack while falling, rising and level should still pick indices 0, 1 and 2 and play the matching attack sound. A gun2 shot through several enemies should destroy each one with an increasing combo index and show the combo UI when there are two or more hits. Both line renderers should still draw from the same origin to either the contact point or the gun's range. The jump input should still be ignored when a tap lands on a UI element.